The game tests should run the game under the same network conditions as the Player host without --realtime. Server answers should arrive only between frames, from the same server the Player uses. Test runs should then match Player runs frame for frame instead of drifting apart.

Today the test setup hooks EngineLoop.BetweenFrames straight to Player.Program.AwaitNetwork. The Player's non-realtime run is changing. It will wrap that wait in a gate that opens only between frames, and it will redirect the game's server, remembering the previous GAME_SERVER value and putting it back in its finally block. If the tests keep the bare hook, a request's answer could probably land at a different point than in the Player, or go to a different server. The tests would then no longer reproduce the Player's frame-exact behaviour.

I could pull the Player's whole setup into one shared call. But that setup is tied up with its log handler, its realtime switch and its pacing stopwatch. So I will mirror just the two steps: wrap AwaitNetwork in the same gate, and call the same redirect before the scene starts. Redirect returns the previous server value. The Player restores it, but the test setup ignores it, so I still need to check whether teardown should restore it too. The test should pin down that the main menu still becomes late-enabled within the 20-frame loop, with server answers arriving between frames.